In the product-manage service, the method that builds the brand's factory filter and the stock and non-stock SQL conditions uses placeholder local names. The brand's product-id query is held in a variable called `temp`. The comma-joined list of quoted factory ids, or factory|gold-type keys, is called `str4`. These names say nothing about what the values hold, so the query-building logic is harder to read and review. The sibling service classes are being cleaned up in the same way. I want descriptive local names here, with exactly the same behaviour and SQL output.

The method first loads the distinct FactoryId values from Client_BrandFactoryProductChannel for data.BrandId. It then keeps an IQueryable of BrandFactoryProductIdEntity filtered to that brand and, for each factory row, counts matches by FactoryId to decide whether to append to sbWhere. That IQueryable is named `temp`. Later, in the isStock branch, it takes the rows from GetCommonSonSelectStock, builds a string of single-quoted, comma-separated values, trims the trailing comma, and falls back to "''" when the table is null or empty. It appends that string as an `in (...)` on tableAsName + "FactoryId". The else branch does the same with GetCommonSonSelect and filters on CONCAT(FactoryId,'|',GoldTypeItemId). In both branches the string is named `str4`, and nothing explains the name.

There is no functional fault. The issue is readability. I am renaming `temp` to `brandProductIds`, because it is the brand's product-id rows. I am renaming `str4` to `ids` in both branches, because it is the list fed into the IN clause. Each `ids` is declared inside its own if/else block, so the two declarations cannot clash. The same kind of rename is going through the related services: `bse`/`sbBase` become `baseRepository`, `keyord` becomes `keyword`, and `fcserivce` becomes `fcService`. This file should follow that pattern.

I have considered going further. The duplicated join loop could become a helper, and the string concatenation could become parameters or string.Join. I am not doing that here. Either change would alter the shape of the generated SQL and mix behavioural risk into what should be a pure rename. That work can come later on its own. Each loop and its edge cases stay exactly as they are: the null or empty table that yields "''", the Substring trim of the last comma, and the null-conditional ToString on each cell. Only the identifiers change.

Nothing outside the method refers to these locals, so no other edits are needed beyond checking that every use of each renamed local is updated and the file compiles. A test should pin down that the produced SQL fragment is unchanged. It should cover a brand with several factories and the case with no rows, where the clause must still read `in('')`. It should also check that the non-stock path still emits the CONCAT(FactoryId,'|',GoldTypeItemId) form with the same quoted values.